The boolean that marks an element as being pasted, rather than loaded from a saved layout, is named `isParse` everywhere it appears. That includes the layout-loading routine, the text, image, barcode and table builders, and their doc comments. It reads as "parse", which is misleading, because the flag controls paste offsets and selection. Please rename it to reflect pasting consistently across these methods so the code says what it means. Behaviour must stay exactly the same.

Right now `ShowDemo` takes an optional `isParse` flag and hands it down to `SetWord`, `SetAllImage`, `SetNewBarCode` and `SetTableByJson`. Inside the barcode and text builders, when the flag is true, the element is offset by `5 * PasteNum` and given matching negative right and bottom margins. The barcode builder also clears the current selection and selects the new control. The table builder takes a separate paste branch for its position. Back in `ShowDemo`, `Global.isEdit` is reset to false only when the flag is false. Every one of these comments describes pasting. The name looks like a misspelling of "paste", which leaves readers thinking something is being parsed.

I'm doing a straight rename to `isPaste`. I'm not turning it into an enum or a separate paste entry point, because there are only two modes and the defaults of `false` already work for the loading path. A rename keeps every signature shape and call site intact. Every parameter, every conditional and every forwarded argument has to change together. So do the `<param name="isParse">` doc comments. A stale name there would produce XML doc warnings and keep the confusion alive.

Other places that call these methods pass the flag positionally, so they probably need no change. I still need to search for any named-argument use such as `isParse: true`, which would stop compiling. That includes whatever handles the paste command and calls `ShowDemo`. A quick check afterwards is enough: loading a layout still clears `Global.isEdit`, and a paste still offsets and selects the new element.